Many Ebx struct GetHashCode overrides repeat the FNV-1 offset basis and prime as bare literals. The basis is sometimes written -2128831035 and sometimes (int)2166136261. The intent is hard to see, and a typo would go unnoticed. Each should use one shared, named definition, with every hash value unchanged.

In this struct, GetHashCode starts from -2128831035. It then folds in Points, Count and PathWidth one at a time, multiplying by 16777619 and XOR-ing in each field's hash. Points is a List, so its hash is by reference, as the comment already notes. The same pattern is copied across many Ebx types. Some spell the basis as (int)2166136261 and some as -2128831035; these are the same 32-bit value. Some wrap the chain in unchecked and some do not. Nothing ties these copies together.

I'll refer to a shared FNV1Hash.Init and FNV1Hash.Prime instead of the literals. I will not add a new helper that combines fields. That would change how each method reads and could change overflow or evaluation order. Swapping in the names keeps the arithmetic and field order the same, so hashes stay bit-identical. I still need to check that both values are int constants, so that checked and unchecked contexts behave as before. Every remaining copy has to be updated the same way. A test should pin a known hash for sample field values before and after the switch.